The overlay's "Other test" button is the one debug button that no test covers. The GUI window tests already show that the debug window, the lights, the coin chart and "Clear Coins" work, but nothing shows that "Other test" brings up the AUI item-get box, shows the next drop, and then removes it. The tests also still carry temporary debugging scaffolding: try/catch wrappers that print "DBG" lines and rethrow a bare message, and a stray volume print. These clutter the output and hide stack traces. Cover the button and tidy the tests.

DebugWindowAndOverlayButtons clicks its way through the Com.GUI_VISUAL overlay. It ends with the "Clear Coins" click at gui(925f, 202f) and checks that the local player's bulletLeft drops to 0. The "Other test" button is never pressed, so the AUI item-get path has no test. The whole body also sits inside a try/catch that writes "DBG " plus the exception to the console and throws a new Exception with only e.Message. The options test has the same wrapper and also prints "DBG vol" before muting the music. That scaffolding loses the original stack trace and xunit's assertion details, so it should go. Once the catch is gone, the System.IO using is probably unused too, and the AUITests files carry the same wrappers.

To cover the button, I extend the same test rather than writing a new one. The lobby setup and the GUI_VISUAL overlay are already in place, and the button sits in the same column as "Clear Coins", so I click at gui(925f, 322f). The item-get box draws from sprites in the ItemGetBoxAniAtlas prefab, but in the test environment that prefab's AUIAtlas probably loads as a placeholder with no texture and no sprites. Without them the animation likely has nothing to size against. So I add a small helper, fillAtlas. It loads the prefab through Resources.LoadAssetAtPath, gives the AUIAtlas an 8x8 Texture2D, and adds AUIAtlasInnerSprite entries for aniItemGetBox, shuffleEffect and aniItemGetTitle. The AUITests file already builds its own atlas with atlasWith, but the item-get code reads the prefab by path, so a freestanding atlas would not be picked up. I have to fill the real prefab's component instead.

The sprite size matters. The animation probably places the box from the sprite dimensions, so I give each sprite 1016 by 213, which should match what the prefab holds. That makes the resting position predictable. The UV rect can stay a unit rect, since nothing here reads pixels.

The test should check three things. After about 40 steps, the first AUIStage child is an ItemGetAnimation whose y is 580. Its last child is an AUILabel whose text starts with "1000", the next drop in crystals; I use StartsWith so the check does not depend on the exact suffix formatting. After another 120 steps, AUIStage has no children left, which shows the box removes itself and leaves nothing behind. The step counts need to be long enough for the box to rise and settle, and then for it to finish, without being tied to the exact frame on which each happens.

Beyond that, I update the test's comment to say that "Other test" plays the item-get box. I also remove the leftover try/catch wrappers in this file. Any failure should then surface with its real type and trace.